Every language-cleanup branch is supposed to strip locale entries from both control sets of the mounted system hive, and of the boot image's system hive too. Right now the Nls\Locale key under ControlSet002 is processed twice in each branch, and the same key under ControlSet001 is never touched. As a result, the unwanted locale values stay in ControlSet001, which is often the control set Windows actually boots from. The trimmed image then still advertises locales that were meant to be removed. Each cleanup branch should cover Nls\Locale in both control sets, the same way it already does for the other keys.

In each language branch the code sets `folder_Removed` to a registry path and then calls `Registry_Cleanup_Value()`. For the boot image it calls `Boot_Registry_Cleanup_Value()` instead, against the `WR8_Boot_System` mount. Just before the locale pair, the `Keyboard Layout\DosKeybCodes` path points at ControlSet002, and it is probably preceded by a ControlSet001 counterpart. Then comes a pair of assignments for `Control\Nls\Locale`, and both of them say ControlSet002. So ControlSet002's Locale key gets cleaned twice and ControlSet001's is skipped.

The cause looks like a copy-paste slip. The pair was clearly meant to mirror the 001/002 pattern but carries the same control-set number in both lines. That same pair was then duplicated into every branch. It appears in the `WR8_System` blocks, in the `WR8_Boot_System` blocks, and in the indented boot block further down. The second pass over ControlSet002 is harmless but useless. The real damage is that ControlSet001 keeps its Locale values. ControlSet001 is commonly the current control set, so the leftover locales are the ones the offline image will really see.

The fix is to change the first path of each pair to ControlSet001 and leave the second one on ControlSet002. I also have to keep the hive prefix each block already uses. Mount-image blocks stay on `WR8_System` with `Registry_Cleanup_Value`, and boot blocks stay on `WR8_Boot_System` with `Boot_Registry_Cleanup_Value`. Swapping a prefix while editing would quietly send a cleanup to the wrong hive.

I considered folding these repeated pairs into a loop over control-set names, or a helper that takes a relative path and cleans both sets. The code is built as a long run of assignment-plus-call statements, though, and every branch follows that form. Rewriting the structure here would widen the change well beyond the bug, and it would make the correction harder to review. A one-token correction in each place keeps the branches consistent with their neighbours. The fix needs to cover every branch that has the duplicated pair, including the indented boot block, or some languages would still leave ControlSet001 dirty.

There are edge cases to keep in mind. Some images may not have a ControlSet002 at all, or may have only one control set. Whether the cleanup routines cope with a missing key still needs a look, but this change asks for nothing new there, because ControlSet001 is at least as likely to exist as ControlSet002. The cleanup routines read `folder_Removed` as shared state. Because of that, the order of the assignment and the call matters, and it stays the same. I should also confirm that no other key in these branches has the same duplicated control-set number. The edit should not change which values count as removable. It only changes which key they are removed from.

For testing, I would load a sample system hive in which both control sets have the locale values that should go. Then I would run one language branch against the main image and one against the boot image. After that, both ControlSet001\Control\Nls\Locale and ControlSet002\Control\Nls\Locale should be free of those values, and kept values should still be there. It is also worth checking that the boot path modifies only the `WR8_Boot_System` hive and the install path only `WR8_System`.